Each time the pre-equalize slider moves in this dialog, the sample preview rebuilds its image, and earlier bitmaps are never released. The panel's Tag and BackgroundImage are overwritten without freeing the old images, and intermediate working images are dropped too. Dragging the slider piles up GDI bitmaps and memory. The preview should behave the same without leaking images.

In trbPreEqualize_ValueChanged I start by cloning bmpBuff into imgEF. Depending on the stored sensor, imgEF is then probably replaced by the SDK result, or by a fresh clone of bmpBuff in the else branch. Either way, the first clone is orphaned. The same happens when ApplyFilters returns a new image while filtering is enabled. Beyond that, pnlSample.Tag and pnlSample.BackgroundImage are assigned new clones and the old ones are simply lost. Only the final working copy gets disposed at the end. Because slider events fire constantly, these unreleased bitmaps add up fast.

I'll keep a reference to the image before each stage. I dispose it only when the stage actually handed back a different object, checked with ReferenceEquals, since ApplyFilters or the sensor path might return its input unchanged. For the panel, I read the old Tag (as Image, because Tag may hold something else or be null) and the old BackgroundImage, assign the new clone, and only then dispose the old one, so the panel never points at a disposed image. Other code that reads Tag probably needs a look to make sure it doesn't keep the old reference. A test should drag the slider repeatedly and check that GDI object counts stay flat and the preview still renders.